Adding a PNAgent store and installing its apps misbehaves in a few ways. If a user types a bare server address that includes a non-default port, the store's config URL is built without that port and points at the wrong place. A second store whose name differs only in letter case from an existing one can reuse the first store's registry key instead of getting a new one. Subscribed apps that install fine are treated as failed installs. URL checks should also report errors in the status terms the rest of the code now uses.

In the provider factory, a new registry key name comes from the proposed name, with a number appended while it clashes. The existing subkeys are lowercased into a set, but the candidate is checked against that set as typed. So a candidate with capitals never matches, and the loop stops on the first try. Registry keys ignore case, so "TestStore" would probably open the existing "teststore" key and overwrite it. Lowercasing the candidate when checking it is enough. The key is still created with the name's original casing, and the numbered names ("teststore1" and so on) are checked the same way. A test should add two stores with the same friendly name and expect two distinct IDs that compare equal to "teststore" and "teststore1" ignoring case. It should also confirm both survive a restart.

ConvertToPNAUrl turns a root-path URL into the config URL by joining the scheme, "://", uri.Host and the PNAgent suffix. Host has no port, so "http://127.0.0.1:8080/" becomes a URL on port 80. Any test store listening on a random local port is therefore unreachable from its base URL. Using uri.Authority keeps the port when it is not the scheme's default, and drops it when it is. That means standard URLs come out as before. Rebuilding through UriBuilder would also work, but Authority is a one-word change with the same result. The test should check that validating the base URL succeeds and gives exactly the fixture's config URL.

ValidateURLEnteredByUser returns InvalidURL, InvalidOrUnreachableServer and WebSSLError. The status enum now names these outcomes FormatError, ComunicationError and CertificateError. I keep the same meaning for each: a format problem, a disabled PNA store or a general exception maps to FormatError. A failed fetch or other WebException maps to ComunicationError, and a TrustFailure maps to CertificateError. ComunicationError is misspelled, but that is the enum member's name, so I use it as it is. Other callers of the old values probably need the same update; I still need to look for them.

Finally, PNAResource treats an install as successful only on Status.Success or SubscribeFailedInstallSucceeded. The installer now reports a normal install as Installed_NoDownload. Without a change, every successful install would fall into the failure branch: the pending playlist would never move over, and the uninstall key would not be recorded. Both the success check and the wasSubscribed flag must test Installed_NoDownload, or a successful subscribe would be recorded as not subscribed. I need to check whether anything else still compares install results against Success.